The module that adds the prologue room's entity and drives the Theo phone light uses placeholder names that say nothing: a struct called `e`, helpers `i`, `j` and `k`, a local called `stuff`, and an entity type with a joke name. This makes the code hard to read and maintain. I want clear, descriptive names throughout, with no change to what players see. The phone should blink exactly as before, and the same entity should still appear in that room.

Today the level-load hook adds `TheCodeOfSomethingLol` when the area SID is the prologue and the level is "a-02". The phone coroutine wraps the phone's `VertexLight` in a struct `e`, pulled out through `_light`. It walks a Morse string, calls `j` to turn the light on, yields 0.3f for a dot or 0.9f for a dash, then calls `k` to turn it off. A space just yields 0.9f. `i` flips visibility and isn't called in the part of the routine I'm touching. None of these names tell a reader what the code does, so I'm renaming rather than restructuring. The struct becomes `PhoneLight` and the local becomes `phoneLight`. `i`, `j` and `k` become `Toggle`, `On` and `Off`, and the entity type becomes `DashCode`. I'm keeping the struct and the by-ref helpers instead of setting `light.Visible` inline. That keeps the change a pure rename and keeps the risk of changing the flashing behaviour low.

The main thing to check is the entity rename. The class declaration and any other references to `TheCodeOfSomethingLol` must be renamed as well, probably somewhere in this same file, or the build breaks. The Morse string and every timing value stay exactly as they are. A test should cover two things: the project still compiles, and in prologue room "a-02" the entity still spawns. It should also confirm that Theo's phone light blinks in the same dot, dash and pause pattern and timing as before.